The settings check only rejects the exact texts "0" and "1" for the number of questions, and "0" to "4" for the maximum number. Entries such as "00", "-3", "01", "04" or "-7" slip through. Any whole number below 1 should be rejected for questions, "01" should be treated as 1, and any whole number below five as the maximum.

Right now the questions box, TB1, is compared as a string against "0" and "1", and the maximum box, TB2, against each of "0" to "4", before the integer parse. Leading zeros, a minus sign and other spellings of the same number slip past every one of these checks. The rounds check elsewhere has the same weakness and gets the same treatment.

I'll compare numbers instead of strings. For TB1 I parse with int.TryParse into questions and reject anything below 1 with the existing 0 message. The next check then compares questions == 1, so "01" gets the 1 message. If the text doesn't parse, questions is left at 0, so neither check fires and the text falls through to the integer parse that follows. For TB2 I swap the literal "4" for a TryParse into max with max < 5. The "0" to "3" literal checks stay in place, and the comment is updated to say so. All message texts stay as they are. Tests should cover "00" and "-3" giving the 0 message, "01" giving the 1 message, "04" and "-7" giving the maximum message, and non-numeric text still reaching the parse.